On Mono, clicking the "..." button on a file-name property in the property grid does nothing. No open-file dialog appears, so users cannot browse for a text file there. The button should open the configured file dialog and store the chosen path, as it already does on .NET.

This class derives from FileNameEditor and only overrides InitializeDialog. That override sets CheckPathExists and a filter for text files or all files. On .NET the base EditValue creates the OpenFileDialog, calls InitializeDialog and returns the chosen name. Mono's FileNameEditor leaves EditValue unimplemented, so the customization never runs and no dialog appears. I could make the property a plain string and handle browsing elsewhere, but the editor attribute already ties it to the grid. Overriding EditValue in this class gives the same behaviour on both runtimes. My override builds the dialog, runs InitializeDialog on it, and seeds FileName from value. If the user cancels, the original value comes back unchanged.

Separately, Mono scales the property grid's inner view twice, which hides the editor buttons. So the form hosting the grid turns off AutoScale. A test should check that OK returns the selected path and Cancel returns the incoming value.